Resistor selections across the part-selection classes pass the 1/16 W power rating as a bare 0.0625 literal, repeated in many places. It is hard to read and easy to mistype. The rating should be stated once, by name, and every caller should use that shared definition.

Right now this method sizes the compensation divider by calling SetVoltageDividerValues. It then calls SelectVirtualResistorForRole for ResistorCompTopDivider and ResistorCompBotDivider, each with the raw number 0.0625 as the wattage and OnePercent tolerance. The same literal appears in many other selection methods, in both SelectVirtualResistorForRole and SelectStandardValueVirtualResistorForRole calls and in direct WattageMax assignments on sockets. Nothing ties those uses together.

I'll swap the literal for a named constant on the Resistor type, Resistor.SixteenthWatt. That keeps the rating next to the part it describes, instead of in a per-module helper or a local field. The value must stay exactly 0.0625 so that every selection behaves as before. This is a pure rename of a magic number. The other part classes change the same way, including the LoPwrDC, TPS40K and Swift ones. I still need to search for any leftover 0.0625 in resistor calls and check whether there are other wattage literals. A test should pin down that the constant equals 0.0625, and that the divider resistors are still chosen at that wattage.